The SDK tests do not check what happens when a project is saved with a changed table library whose version the workspace no longer holds. That save should be refused with a version conflict, so that stale library edits never overwrite newer data. A test should pin this down.

The existing test creates a project, reads it back with GetProject, checks the name and version, and then calls UpdateAndCheckInProject. After that it confirms the checkout flag is cleared and that a later save is refused. Nothing covers the table library path. I want the test to mark the saved project's TableLibraryChanged as true, set TableLibraryVersion to 3, and give it an empty JObject as the library. It should then assert that UpdateAndCheckInProject throws VersionConflictException. I pick 3 on the assumption that the workspace has no library at that version. That assumption is worth confirming against the fixture setup.

After the refused attempt, I reset TableLibraryChanged to false and let the existing successful check-in run. That keeps the rest of the test meaningful. It also shows that a refused save probably leaves the project still checked out. No production code changes here.